The form's code for the serial-port tool carries a lot of clutter. It calls ToString on values that are already strings, turns booleans into booleans with "? true : false", and creates throwaway locals that are used once and then dropped. write_txt even formats a timestamp string that nothing reads. This makes the send, receive, config-load and save paths harder to read and review than they need to be. I want these spots tidied so the code says plainly what it does. Program behaviour must stay exactly the same: echo and receive text, config loading, profile save and open, and the saved text file.

Much of this file reads like it was written one step at a time and never cleaned up. btSend_Click and TextSends_KeyPress each declare senderName and bt_obj only to take a substring of the control's name for the index. The profile loader sets checkBoxHexView, checkBoxHexSend, checkBoxNewLine and every CheckHexs[i] through "String.Compare(...) == 0 ? true : false", which is just the comparison itself. The echo and receive paths build a str_str local and then pass it straight to PortText.AppendText. LoadDefaultData stores the file name in a local first, and LimitInPut_KeyPress copies str_limit into Pattern before building the Regex.

Several values get converted to strings that are already strings. COM.baud is assigned string literals such as "115200", so COM.baud.ToString() adds nothing. The same goes for saveFile.FileName, openFile.FileName and the Text of textBoxTimingCnt and textBoxAutoTimingCnt. The comment saying the baud ToString could become ToString("X") no longer makes sense once the call is gone, so I'll drop it. In write_txt, str is formatted with "{0:yyyy-MM-dd_HHmmss}" and then never used. The file is named fileName + ".txt", and the body uses currentTime.ToString(). So I'll remove str, and reword the comment above currentTime so it no longer talks about formatting.

My approach is to inline each of these. I won't introduce helpers, such as a shared echo routine for the hex and text send branches or a function for the Y/N flags. Those would be real restructuring and would widen the review. The goal here is readability with identical behaviour, so every expression keeps the same pieces in the same order. The echo strings still read "\r\n", the time, "\r\nTxBuf[", sndlen, "] = ", the payload and "\r\n", and the receive line keeps its "RcvBuf[" form. While I'm in the receive block I'll also fix the misaligned indentation around the timestamp append.

Most edge cases are about making sure nothing changes. In the Save As path, the comment says the profile must be saved before File_NAME changes. Reading saveFile.FileName twice keeps that order, and SaveAsProfile presumably doesn't change the dialog's FileName. Inlining openFile.FileName is just as harmless. The baud conversion is the one place with a slight difference. Convert.ToInt32 on a string returns 0 for null, where calling null.ToString() would throw NullReferenceException inside the try's setup. COM.baud is probably always assigned during loading, either "115200" or the stored BAUDRATE. Even so, I should check that nothing else leaves it null. If something can, that path would now fail with an ArgumentOutOfRangeException from the BaudRate setter, which rejects 0, instead of a NullReferenceException. The Int32.TryParse calls behave the same without ToString, and the parenthesised "无串口" literal is only cosmetic.

No other files need to change. All the edits are local to private members of this form, and no signatures change. write_txt still returns str_name, so the saved-text message is appended as before.

Tests should pin down the observable output, so any slip in the inlining shows up. Loading a profile with mixed Y and non-Y values for HEXDIS, HEXSEND, NEWLINE and MULTISENDSTS should give the same checkbox states. With echo on, sending in hex and in text, with and without the timestamp, should append exactly the same strings to PortText. The receive path with the timestamp on should produce the same RcvBuf line. Saving the text should still create or append to iPortText.txt, with the header line and contents as before, and the status line should end in " 已保存". Save As should write the profile to the chosen path first and only then switch File_NAME to that path.